When a door was already locked as the level began and a player has since opened it with a key, a Butler who locks it as a trap on a colleague should still treat it as a trap. He should wait it out and then let himself out. Today he ignores such a door, so the trapped Butler can stay shut in.

The code that looks for the door shutting him in skips any door whose geometry says StartLocked. That rule exists so doors locked from the start of the level are never blamed on him. But StartLocked sticks even after a key opens the door. So when a colleague locks that door as a trap, the trapped Butler never considers it, and he never gets to log "Waited long enough - letting himself out of a colleague's trap." I plan to keep the StartLocked exclusion but lift it when the door is in Traps. That narrows the fix to doors a Butler has actually locked. I am not clearing StartLocked on unlock, because other uses of the geometry probably rely on it.

For the test I turn the existing LockedIn test into a theory over startLocked. The extra setup locks the far door and drops its cached DoorGeo from the "Geo" ConditionalWeakTable, so the geometry is rebuilt and sees the door as locked from the start. It then runs half a second and unlocks the door. After that the same assertions must hold: the door locks, stays locked, and then opens within 15 s, with the letting-out message logged.